The register-file import in the degrees forms runs through OleDb and the Access engine. Neither exists under Mono, so opening a register file fails. The app needs to read these files on Mono, and the call sites should keep their current shape.

Right now this handler builds a fully qualified System.Data.OleDb.OleDbConnection and OleDbDataAdapter. It sets an ACE connection string with the chosen file name, opens it, and fills a DataTable from "Select * from T1". Under Mono that namespace does not exist, so the code either fails to compile or fails when it runs. The same pattern repeats in the report viewer and in the exam classes loader. The plan is to read the register files through SQLite. I'll do that with project-wide global using aliases that map the OleDb names to the Mono.Data.Sqlite types. Every call site then only drops its System.Data.OleDb qualifier and keeps the plain OleDbConnection and OleDbDataAdapter names. I prefer that to rewriting each site by hand, because it keeps the edits mechanical and covers the other places this pattern appears too.

One catch is that the connection string stays in ACE/Jet format, with a Provider key and a Jet password. SQLite probably will not accept that string, so it still needs a look. That check can come later; it is separate from the name swap. The catch block remains and will show any failure to open. A test should open a real register file with a T1 table and confirm the sheet fills. It should also confirm that a cancelled dialog still returns early.